When several files are consolidated into one output, the last polyline of each file is not closed with ENDLINE before the next file's first polyline begins. The output should keep every polyline separate and properly terminated, files never running together, so downstream readers parse the lines correctly.

Right now prevPolyId is declared inside the per-file loop and reset to -1 for every file. That stops a polyline from continuing across files, but it also hides the previous file's open polyline. When the next file's first row arrives, prevPolyId is -1, so the `prevPolyId != -1` guard skips writing ENDLINE. The last polyline of the previous file is therefore never terminated, and its vertices run straight into the next file's polyline.

Moving prevPolyId out of the file loop fixes the ENDLINE, but on its own it would let two files whose boundary rows share an id merge into one polyline. To prevent that, I add a per-file firstRow flag that forces the "new polyline" branch on each file's first row. That branch still writes ENDLINE only if something was actually started. The flag also covers a first row whose id equals -1, which a bare comparison would miss. I still need to check the end-of-output handling: the final polyline should get exactly one closing ENDLINE after all files. A test should consolidate two files, including one where the last id of the first file equals the first id of the second, and assert that ENDLINE appears between them.